When the last player cube is gone the round always ends as dead, even when the player still has a continue available, so the continue screen never shows. Running out of cubes with a continue on hand should open the continue state and refresh the HUD. The menu state should also be reachable under a main-menu name, and the reset menu option should go through the button it is now wired to.

Right now checkNoPlayers collects every object tagged "Player" and, if none are left, sets globales.dead. It never looks at globales.isContinue, so the CONTINUE state can't be reached from this path. I'll check isContinue first: with no cubes and a continue available, I set currentState to State.CONTINUE and call headUpDisplay.updateHUD. Without a continue, it still sets dead as before. The empty-cube check is written twice, which keeps the old death branch exactly as it was. This check probably runs every frame, so I need to confirm it only fires while in game. Otherwise updateHUD could run again and again during CONTINUE. I also need to see where isContinue is cleared once it has been used.

I'm adding MAINMENU to the enum as an alias with the same value as MENU, so existing saved or compared values don't change. A switch can't list both names as cases, though, since they share a value. The reset handler now matches Botones.PlayersMenuOption.p3p instead of resetBtn. I should check in Botones that p3p really is the option the reset button sends. Tests should cover both outcomes: no cubes with a continue reaches CONTINUE without dead set, and no cubes without one sets dead.